The C-FIND SCU no longer builds against the reworked common library. The transfer-syntax namespace, the EPriority enum and the EDIMSEStatus enum it uses for request priority and response status have been replaced. It should compile against the new API while keeping the same behaviour: medium priority, and pending and pending-with-warning responses collected as intermediate results.

Right now the find SCU imports LorbeRio.Common.Lib.TransferSyntaxes. It sets priority by casting EPriority.MEDIUM to ushort. It switches on the first status value after casting it to EDIMSEStatus, and treats PENDING and PENDING_WARNING as intermediate responses. The library now exposes stream types under LorbeRio.Common.Lib.DicomStreams, and the status codes are constants on the response classes. The move SCU is being updated the same way to CMoveRsp constants and Priorities.Medium. The cast-based enum code no longer lines up with that.

So I point the using at DicomStreams and pass Priorities.Medium straight to Set_Priority. I switch on response.Rsp.Status[0] directly, with cases CFindRsp.StatusPending and CFindRsp.StatusPendingWarning. Those are probably ushort constants that can be used as case labels. I could keep local casts, but using the per-service constants matches the sibling SCUs and keeps status meaning tied to C-FIND. The rest of the switch, including the shared Rsp object and final-response handling, stays as it is. A test should check that both pending codes produce intermediate responses and that any other status ends the request.